Code that reports a CD being inserted into or removed from a drive has no way to tell listeners which drive it was or whether the disc came or went. I want drive-change notifications to carry both the kind of change and the drive letter, so handlers can react to the right drive.

The file already declares the DeviceChangeEventType enum with DeviceInserted and DeviceRemoved. Nothing in it bundles that value with a drive, though, so a handler has nothing to read from the notification. I'll add an internal event-args class deriving from System.EventArgs. It will take the change type and a char drive letter in its constructor and expose both through read-only properties. I'm following the sibling args classes in this namespace: DataReadEventArgs and ReadProgressEventArgs use private fields set in the constructor with getter properties, though ReadProgressEventArgs also lets handlers set CancelRead.

I'm keeping it internal rather than public, which probably matches how the device-change plumbing is used. Whatever raises these notifications, and any delegate or handler signature, still needs a look so it builds the args with the right letter. The class holds no logic, so a test only needs to check that ChangeType and Drive return exactly the values given to the constructor, for both enum members.